In the static class SortingTypeExtentions, the SortingMethodPhases and GetValue helpers for HeroSortingType, EquipSortingType and MiscSortingType cannot be called as extension methods. Callers must write something like SortingTypeExtentions.GetValue(type, heroData) instead of type.GetValue(heroData). That makes sorting code verbose, and any call site already written in the instance style will not compile. The goal is for all six helpers to be callable directly on a sorting-type value, with their behaviour unchanged.

Right now the six methods are plain static methods. The class name says "Extentions", but the first parameter of each method (the sorting type enum) is not marked with `this`. So the compiler does not offer them on enum values, and the only valid syntax is the qualified static call. The three SortingMethodPhases overloads build a List of phases starting from a fixed entry: Rarity for heroes and equipment, SubType for misc. The three GetValue overloads switch on the type and return a float from HeroData or ItemInstance. None of that logic needs to change. The problem is only how the methods are declared.

I'll add `this` to the first parameter of each of the six signatures. It's the smallest fix, and it keeps existing static-style calls working, because extension methods can still be called as ordinary statics. I could add separate instance-style wrappers instead, but that would duplicate names inside one static class for no benefit. Nothing else in the file needs editing. The class is already static and, as far as I can tell, non-nested and non-generic, which is what extension methods require. I still need to confirm that before relying on it.

One edge case needs a look: whether another static class imported at the same call sites already defines extension methods with the same name on these enums. That would cause ambiguity errors. Overload resolution among the three GetValue variants stays unambiguous because each takes a different enum type. A test should call both forms, such as HeroSortingType.Rarity.GetValue(heroData) and the static form, and assert they return equal values. It should do the same for the phase lists.